Several spots in the side-stamp screen manager use vague local names, which makes the open/close animation, the pending-effect check and the button enabling loops harder to read than they should be. A boolean parameter called only "flag" decides whether the window is opening or closing. Another "flag" local reports a number's status against the pending-change list. Loop variables named "list" actually hold single story buttons. The maintainers want these names to say what the values mean, with behaviour left exactly as it is, so later fixes to this screen are less error-prone.

The coroutine OCWindow takes a bool called flag and uses it in four places. It sets m_EffectFlag when pending effects exist. It picks which way the angle is interpolated. It decides whether the window is hidden and the change values cleared at the end. It decides whether StartGetEffect runs. In every case true means the window is opening, so I rename the parameter to isOpen. The coroutine is private, so its callers are in this class. I still need to confirm that none of them passes the argument by name, since a named argument would stop compiling after the rename.

The check method further down starts with an early return of true. It then sets a local flag to true and clears it if the given number appears in m_ChangeIconNumberList. The value it returns means "this number is not waiting for a change effect". I rename the local to isOwned, which matches how the result seems to be used. I leave the early return, the loop and the break as they are, so the result for every input stays the same.

Five loops walk m_ObjectList with a variable called list and call ChangeTouchState on each item. Two are in the effect start and end. Three more sit in OpenPopup and in the close-button lambdas passed to popup.addButton. The element is one story button, not a list, and the name suggests a nested collection that does not exist. I rename it storyButton everywhere. I keep the existing comments about when touch state is restored, because they describe behaviour that does not change. Inside the lambdas the loop variable is local to the lambda body, so renaming it does not change what the closure captures.

The row-count helper divides number by the GridLayoutGroup's constraintCount as floats, adds 1.0f, and then stores the truncating cast in a temporary before returning it. I return the cast directly. The cast is still (int) applied to the same float, so the result is identical, including the off-by-one look of the +1.0f. That expression may or may not be intended, but it is outside the scope of a naming cleanup and I am not touching it.

I considered renaming more broadly, for example m_EffectFlag or the snake_case fields like m_scaling_frame. Those are members and may be referenced by other classes or serialized by Unity. Renaming a serialized field can silently drop inspector values. Keeping this to locals, a private method's parameter, and loop variables carries no such risk and needs no other file to change. Public method names such as OpenPopup and CheckGetEffect also stay as they are for the same reason.

Since behaviour must not change, a test should pin down the observable outcomes rather than the names. Opening with pending changes should set the effect state and start the get effect. Closing should hide the window and clear the pending values. The check method should return false only for numbers in the pending list, and true otherwise. Every story button should be untouchable while the effect or a popup is showing and touchable again after the effect ends or a close button is pressed. The row calculation should return the same integers as before for a few counts around multiples of constraintCount.